The data store helper classes each carry their own hand-written setParameters that binds cursor parameters by position and casts each to short, int, long, string or DateTime. This boilerplate is repeated across many helpers and must be kept in step with the SQL by hand. Binding should work without each helper repeating it.

Right now this helper's setParameters switches on the cursor, and for cursor 0 it binds nine positional values: shorts, two DateTimes and two ints. The sibling helpers do the same with two to four values. Most of them are near-identical casts by position, so the method is pure repetition. I expect the shared path, probably DataStoreHelperBase or the cursor-execution code, can bind parameters straight from the parms array by their runtime types. That path still needs a check. If it holds, I can delete the method here and in every other helper instead of keeping or regenerating it in each one.

One edge case worries me. Some helpers call SetParameterDatetime rather than SetParameter for a DateTime. Whatever replaces them has to keep the date-versus-datetime distinction, or timestamps could lose their time part. The interface contract for setParameters also needs a look so the helpers still compile. A test should run a cursor with mixed short, int, DateTime and datetime parameters and check that each lands in the right position with the right precision.